Nothing in the sales invoice form's tests covers adding a good by double-clicking it in the goods search. Without that, a regression could leave the line unpriced, or priced but left out of the payable total, and nobody would notice. We want a test where a seed good picked this way shows its price on the line and in the invoice total.

The sale invoice form, FrmSellFactor, has a goods search popup. Its grid, dgvSearchGood, is filled from the text typed into popupContainerSearch and depends on the search type picked in comboBoxSearchType. The double-click handler, GridControlSearch_DoubleClick, adds the focused row to dgvGoods. The other tests in this class already open the form, wait for loading and call handlers through helpers such as Field, Click, Loaded and Wait, so I will write this one the same way rather than driving real mouse input.

I set the search type to index 0 and type "دفتر", which should match the seed good 1001 that sells at 50,000. The grid fills asynchronously, so I wait until it has rows. I then focus the row whose ID is 1001 instead of assuming it is first, because the search may also match other goods. After the double-click, the test should check two things: SumTotalPrice of the first line equals 50000m, and txtTotalPayableAmount reads "50,000", so both the pricing and the total refresh are pinned down. I read the values before closing the form and assert afterwards.